The screen tests for the Pantallas7 group each carry their own copies of the same helpers: running SQL, seeding a row, setting up the login session, opening a menu option, answering modal dialogs with a timer, and reading the report viewer. Pantallas8 and Pantallas9 have near-identical copies that have already drifted apart. Worse, if an expected dialog never shows up, the timer keeps ticking and the test run hangs with no end. Pantallas7Tests should use one common set of these helpers, and a stuck dialog should end the run instead of hanging it.

Pantallas7Tests carries its own plumbing. Ejecutar opens a BD.ABD connection, binds its arguments as @0, @1 and so on, and returns ExecuteScalar. Fila builds a DELETE-then-INSERT on the first column. Menu sets EmpCodigo, UsuCodigo, SucCodigo and the descriptions by hand, calls CargarConfiguraciones and seeds SUCURSAL 9701. Abrir clicks a menu item and takes the last matching MDI child. Confirmar starts a 50 ms Timer that sets DialogResult.Yes on every modal form. Informe presses Mostrar, closes the button's form and reads one column from the "Detalle" tab grid. Pantallas8Tests and Pantallas9Tests repeat most of this with small differences: Pantallas8's Ejecutar is a Sub using ExecuteNonQuery, and its Informe joins several columns with "|" and sorts them.

The hang comes from the timers. In the helper that drives the integration screen, the inline timer only stops once it finds a visible IntegracionDatos. If that window never appears, for example because cmdIntegrar fails early, the timer ticks forever. A modal dialog that nobody answers blocks PerformClick for good, and the whole xUnit run waits with no output. Confirmar does stop its timer in a Finally, but only after PerformClick returns, so it has the same weakness.

Rather than patch each file, I'm moving all of this onto the common module the other screen-test classes now use. Contestar calls a step on each tick until the step returns True, and after sixty seconds it calls Environment.Exit(2). A hard exit is blunt, but nothing else can get out of a modal loop that is never answered, and a dead process with an exit code beats a hung runner. Sesion replaces the hand-written login block. Apretar replaces Confirmar's timer body. It also records the dialog titles, which Confirmar can ignore. Abierta returns the first visible form of a type, which matches the old check that skipped a datos window that was not yet visible. Abrir and Informe are shared too, and SQL goes through the shared Valor and Fila, so the SqlClient import goes away.

One behavioural difference needs care. The old local Informe closed the screen itself via boton.FindForm.Close(). The shared Informe only closes the viewer, as Pantallas8's version did. In the ventas report test, the first screen opened from VentasToolStripMenuItem2 is reused only by reassigning the variable. Without an explicit pantalla.Close() after the first Informe, the old screen stays open as an MDI child. Abrir then takes Last from MdiChildren, which should still pick the new one, but a leftover child is untidy and could interfere. So I close it explicitly. The shared Informe takes a ParamArray, so a call with one column name still compiles and returns a single value per row.

Inside the integration helper, the step has to return False while the IntegracionDatos window is missing and True once it has set TextBox1.Tag, pressed cmdProcesar, captured txtResultado and closed the window. Otherwise Contestar never stops the timer, or stops it too early. Integradas and the asserts in the deletion and traspaso/reversion tests only change from Ejecutar to Valor. Valor has to return the scalar as Ejecutar did, including DBNull for a null CODASIENTOCONTA, and accept a parameter passed in as an Object. That is probably already true of the shared version, but I should check it.

The existing facts remain the check. Deletion still reports "Registros Eliminados" and leaves asiento 9712's two detail lines. Traspaso and reversion still produce 200 and then DBNull and zero ASIENTOS. The ventas report still returns only V9741. The integration still reports its result text. If any of them now hangs past a minute, the exit code 2 shows it is a dialog problem and not a wrong value.